The object editor builds its per-object folder paths with "Build/Objects" in mixed case. The project's folder is lowercase "build/objects", so on a case-sensitive filesystem the Perforce checkout and the file writes miss the real folder. Both need to reach the real lowercase folder.

Two places in this editor compose the object folder as ProjectRoot + "/Build/Objects/" + objectDef.Uuid + "/". One is the argument string passed to the Perforce manager with "-a 9" and a "-f" wildcard. The other is objectFolder, which a DirectoryInfo wraps before the files are written out. On a case-insensitive filesystem the capitalisation makes no difference. On a case-sensitive one these paths point to a folder that does not exist beside the lowercase one. So Perforce gets the wrong file spec, and the DirectoryInfo may report the folder as missing.

I'll lowercase both literals instead of introducing a shared helper, which keeps the change small and matches how the paths are written today. Other code that compares these paths, such as the ObjectDB directory scan that lowercases FullName and normalises slashes to backslashes, has to agree with whatever the editor produces, so those comparisons still need a look. A test should check that both the Perforce argument and objectFolder resolve under "build/objects/<uuid>/".